The wrapper classes for the cash shop sale group, including its nested helper class, still pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The invoke helper now expects that slot as an `out` argument, so these call sites no longer match it. The same mismatch appears in the sale entry, marketplace item and FFmpeg wrappers. Every call in this file should use the current form. The goal is that the bindings build again and native exceptions still surface as managed ones, with no change to how receivers, arguments or results are handled.

Each wrapper member in `CashShopSaleGroup` follows the same pattern. It declares a local `nint exception` set to `default`, builds an argument array or passes null, and calls `IL2CPP.il2cpp_runtime_invoke` with the exception local passed by `ref`. It then hands that local to `Il2CppException.RaiseExceptionIfNecessary`. The instance members of the group pass the receiver through `il2cpp_object_unbox`, because the group is a boxed value type. That covers the three constructors, `DefaultEntryIndex` and `DefaultSale`. The nested `__c` class is a reference type, so its constructor and its two lambda bodies pass `this` directly.

The problem is only the passing mode of the last argument. The invoke helper takes the exception pointer as an `out` parameter. Every `ref exception` here is therefore a call site that no longer fits it. The sale entry wrapper in `JalmeTro.UI`, `MarketplaceItem` and `FFmpegNativeWindows` need the identical adjustment. Probably other wrappers across the project do too, and I still need to sweep for any remaining `ref` uses of this call.

I could add a `ref` overload of the invoke helper so the existing calls keep compiling, and that would touch fewer files. I don't want it. Two forms of the same entry point would invite drift. The `out` form also states the real contract: native code fills the slot, and the caller supplies nothing. So I change each call site to `out exception` and leave everything else on those lines alone. That includes the method-info pointer, the unbox of the receiver, the args cast and, in the `FFmpegNativeWindows` case, the virtual-method lookup.

The `= default(nint)` initializers become redundant once the argument is `out`, but they are harmless. I keep them so the change stays mechanical and the surrounding code reads the same as before. The behaviour after the call is unchanged. `RaiseExceptionIfNecessary` still runs right after the invoke, before any result is read. `DefaultEntryIndex` still reads the int through the unboxed result. `DefaultSale` still maps a zero pointer to null. The `b__3_0` lambda still wraps its result without a null check. None of these paths depends on whether the slot was passed by `ref` or `out`, as long as the native side writes zero when no exception occurs. I expect it does, since `RaiseExceptionIfNecessary` keys off that value.

One subtlety is the parameterless `__c` constructor and the group constructors, which ignore the return value. Switching to `out` doesn't affect them. The exception still has to be checked after the native constructor has already run on the new box, exactly as the comment there describes. Arguments that are value types, like `goldPackItem` and the `e` entry, keep being unboxed into the args slot. Reference arguments keep going through `Il2CppObjectBaseToPtr`, so a null sale or sales array still becomes a zero pointer.

For verification, the first check is simply that this file and the other wrappers build against the current helper signature. Beyond that, a test should call one group member whose native body throws and confirm that a managed exception is raised. It should call a normal path such as `DefaultEntryIndex` and confirm the returned index is read correctly. It should also confirm that `DefaultSale` still returns null when native code yields no sale. A quick check that one `__c` lambda still returns a wrapped entry would cover the reference-type receiver path.